The positions panel still reaches the logged-in session's data through the old global application-context singleton. It uses that singleton to look up order type descriptions, check phone-dealer and users-admin permissions, and cancel orders. Other trading panels are moving to the charting user session as their single source of session state. This panel should read the same session, so that order-type lookups, permission checks and cancellations all act on one consistent session and do not depend on the legacy context.

In this positions code, three spots resolve session data through Core2.AppContext.Instance.AccountData. The column handling for indices 6 and 7 gets OrderTypes from it to fetch the OrderParams for the current order's type. When no description comes back, it decides stop-only by checking whether the type is 10075 or 10072. The cancel path checks FUNCTION_PHONEDEALER and FUNCTION_USERSADMIN there before narrowing IDs through AccountFilter. It then calls DCache.ConnectionManager.CancelOrderList from a Task.Run. The neighbouring order-entry, scalper and close-positions code is being switched to global::Charting.UserSession.Current. If this file keeps the old singleton, two code paths could talk to different session objects.

I am not adding a local alias or a helper. I use the fully qualified global::Charting.UserSession.Current at each call site, to match the sibling files and to avoid any clash with a Charting name nested in the Positions namespace. UserSession.Current probably exposes the same members, OrderTypes, IsFunctionAllowed (both overloads) and DCache. The other files use it as an ApplicationHost, so the calls should keep their meaning. The lambda in Task.Run reads Current when the task runs, not when the cancel is requested. If the session changes in between, the cancel goes to the new one, just as the old singleton lookup did. The surrounding try still does not catch exceptions thrown inside the task.

The stop-only fallback for 10075 and 10072 and the permission-gated filtering stay as they are. A test should check that, with a session that has both functions allowed, the cancel IDs are filtered before CancelOrderList is called. It should also check that columns 6 and 7 still report stop-only correctly, both with and without an order type description.